After a lost sign-in, the sync engine's error state stays stuck. Once the user signs in again and a sync pass succeeds, the engine should drop the sign-in error and return to idle instead of still reporting that it needs attention. A test should prove this.

Today the test in OnlineSignInTests checks that SyncOnceAsync throws an unauthorized ApiException once the session is gone. It says nothing about what the running loop reports afterwards. The loop records a lost sign-in under the "__auth" key in Errors. At the end of a pass, State is Idle only when _errors is empty and there are no pending conflicts. So if nothing removes "__auth", a successful pass after signing in again still ends in NeedsAttention. The fix is for a pass that gets through to remove "__auth" and "__blocked" from the engine's errors, because success shows the sign-in works.

I'll extend the existing test. It calls Start and waits until Errors contains "__auth", then calls Stop. Then it signs in with LoginAsync and SetToken, records LastSyncedAt, and calls Start again. It waits until LastSyncedAt changes and State is no longer Syncing, then asserts SyncState.Idle. A small Until helper polls every 50 ms, up to 200 times, and it needs the Sync namespace imported.